The ability tests still treat the ability-change panel as a separate scene loaded beside the ability menu. The panel now lives inside the ability menu as a child, with its widgets under an inner `root` object that stays hidden until the player opens it, and opening it hides the menu itself. The tests should set up and drive the panel the way the game now does, and they should check that it starts hidden and that opening it hides the menu. Until then, these tests do not match how the screen is built or used.

Today the setup helper loads both "UIAbilityMenu" and "UIAbilityChange" as scenes. `MoveHealthToAttack` gets the panel from `UIAbilityChange.Instance` and clicks widgets by flat names such as "curObjs[0]", "afterObjs[1]" and "btn_change", and the price test clicks "btn_Confirm_tips". Because the panel is now a child of the menu, its widgets sit under a `root` object, and the confirm button sits one level lower, under `buytipsPan`. The flat names no longer match that hierarchy, and loading a second scene no longer reflects how the screen is built.

So the setup loads only "UIAbilityMenu". `MoveHealthToAttack` gets the panel with `Menu.GetComponentInChildren<UIAbilityChange>()`; `Menu` is probably the test's handle on the menu, and I still need to confirm what it points to. This ties the lookup to the real parent, so it no longer leans on a global. "btn_show" stays a direct path on the panel, since it is the entry point and not under `root`. The widgets inside the panel become "root/curObjs[0]", "root/afterObjs[1]" and "root/btn_change". The confirm button in the price test becomes "root/buytipsPan/btn_Confirm_tips". "lab_pay" keeps its bare name in `W<UILabel>`; I'm assuming that lookup still finds the label, and I should check that. The later test that clicks once and expects tip "k4057" also needs the `root/` prefix on its clicks. It still gets the panel through `UIAbilityChange.Instance`, which probably resolves, but it deserves a look.

The tests should pin down the new visibility rules. `ch.root` is inactive before "btn_show" is clicked, and `Menu.root` is inactive after it. The existing checks on price, tips "k4006" and "k4057", diamond and crystal spending, and the final attack of 7 stay as they are. That way the move to a nested panel keeps the same behaviour.